Players who leave the game while logged into Facebook are not logged back in when they return. The app already checks for a saved "logged in" flag at startup. Nothing ever sets that flag to logged in, so the auto-login never happens. A player's Facebook session should carry over between launches.

In the logged-out path, FacebookManager checks PlayerPrefs for "IsLoggedFacebook" equal to 1 and calls FBLogin() if it finds it. In this file the key is only ever written as 0, so that branch is dead. The cause is simple. The successful-login callback sets isLogged = true and reads AccessToken.CurrentAccessToken, but it never records anything in PlayerPrefs. I'll store 1 there, right after isLogged is set. I'm choosing PlayerPrefs over some other persistence because the existing check already reads that key. The logout path probably still writes 0, which keeps the two states balanced. I'll also update the comment above the check so it describes the flag correctly.

One edge case needs care. If the stored token has expired, the auto-login may prompt the user or fail. I should check that FBLogin handles a failed login cleanly and doesn't loop. A test should cover three things. After a login, the key holds 1. After a logout, it holds 0. On a relaunch with 1 stored, FBLogin runs.